Several Android activities have cluttered view-lookup code. In the settings screen, each time the Back button's label changes (on back, when going to Election, LocationGroup or Menu, and when buttons are first initialized), the code looks up the button, stores it in a temporary, casts it to TextView and only then sets the text. The same file pattern of redundant casts and unclear local names shows up elsewhere. I want this tidied so each label change reads as one plain statement. Behavior must not change: the labels still need to be set exactly as they are today, including the Galaxy S5 workaround.

Right now the settings activity repeats the same three-step pattern five times. It gets the Back button with FindViewById<Button>(Resource.Id.Back), assigns it to bButton, casts that to TextView as buttonText, and sets buttonText.Text. The label is BACK_BUTTON in BackButton_ClickHandler and in the three handlers that navigate to ElectionActivity, LocationGroupActivity and MenuActivity. It is "WELCOME" in InitializeButtons. The cast does nothing. Button already derives from TextView and exposes Text directly, and the generic FindViewById<Button> already returns a Button.

I'm collapsing each occurrence to a single expression that sets Text on the result of FindViewById<Button>(Resource.Id.Back). I'm not pulling the lookup into a helper or caching the button in a field. Caching would change when the lookup happens relative to SetContentView. A helper for a one-liner adds more surface than it removes. The call sequence stays exactly the same: one lookup, one Text assignment, then the existing StartActivity or back-press logic. So the Galaxy S5 workaround comment and its timing are preserved.

The same cleanup belongs alongside in other files. The software-update activity wraps generic FindViewById<T> calls in redundant (Button), (ProgressBar) and (TextView) casts, which I'll drop. The admin activity has the unclear names BackImG and txtUrls, which become backButton and txtServerAddress, and its trimmed-empty check and untrimmed storage into MelraviaApp.TemporaryServerAddress stay as they are.

One edge case carries over unchanged. If Resource.Id.Back were missing from a layout, the old code would throw a null reference on the Text assignment and the new code throws at the same point. The InitializeButtons case still sits inside its try block.

A test should pin down the behavior. The Back button reads "WELCOME" after initialization and reads BACK_BUTTON after each of the four handlers runs.